When the TLE config table is re-read and now names a different event than the one running, the running event is torn down, but the new event never takes its place. Players are left with no active time-limited event until something else causes a fresh configuration. What is wanted: when the configured event changes mid-run, the old event is removed and the newly configured one, provided its pack is mounted, becomes the active, started event on the next update. This matters for scheduled event rotations, such as Autumn to Winter.

The removal path in SideProgressManager resets the campaign adventure state: portal scripts are marked valid and the area's MaxAreaLevel is set from the current level. It then clears both ConfiguredEvent and ActiveEvent. That unconditional clear of ConfiguredEvent is the bug. When a re-read of the config table has already set ConfiguredEvent to a different event and that is why the running one is being removed, the clear throws the new configuration away. AddEvent, which I expect to run next and install the configured event, then has nothing to add.

I could re-derive the configured event from the table after removal. The simpler fix is to clear ConfiguredEvent only when its Name matches ActiveEvent.Name. In that case the event being removed is the configured one, so dropping it is correct. A different configured event should survive so AddEvent can pick it up, and a comment there will say so. The null-conditional covers the case where nothing is configured. ActiveEvent is still nulled unconditionally.

The test needs to cover the whole sequence. It adds lives, a TLEConfigDataTable naming Autumn with a window from a day ago to six days ahead, and a minimal CampaignDataTable. It marks both TLE_Autumn and TLE_Winter as mounted through DlcManager's private mountedDLCs dictionary. Then it creates the manager and calls one OnUpdate, and asserts that Autumn is active. Next it sets the chapter to 1, which the removal path's FindArea probably needs, re-reads the table with Winter, and calls OnUpdate again. The final assertion is that the active event is Winter and IsActive is true, not that the active event is merely null or still Autumn.